The technology modules send the SEND/REC/Failed log lines for their API calls to differently named output areas. This file uses Console, and others use TERMINAL, MESSAGE_WINDOW, DEBUG or LOG_DISPLAY. Because of this, the command traffic does not land in one agreed place. Every module's API-call logging should go to the same single log area, so users find all request, reply and error text in one window.

This wrapper calls the target API. On success it logs "SEND: " plus SentMessage and then "REC: " plus ReceivedMessage under ADD_QRCT_MESSAGE. On an exception it logs the sent text and "Failed: " plus ApiName under ADD_QRCT_ERROR_MESSAGE. The exception text is added only when ex.Source equals QMSL_CommandCenter. All of this targets ControlArea.Console. The sibling modules each pick their own area member, so the output is scattered, or it depends on those members still existing. I am standardising on ControlArea.Log in every module and leaving message types, text and ordering unchanged. Renaming the enum members or mapping them to each other would only hide the inconsistency.

In this file only the ControlArea argument changes. The try/catch flow, the message prefixes and the Source check stay as they are. That includes the existing risk that a null ex.Source throws inside the catch block, which is out of scope here. I still need to check that the ControlArea enum has a Log member, and that whatever handles InitiateMessageSend routes Log to the output messages window. I also need to check whether Console and the other old members are still referenced anywhere before anyone removes them. A test should invoke the wrapper with a recording delegate and assert two things. A successful call emits SEND then REC on ControlArea.Log. A failing call emits SEND and Failed, plus ex.Message only for a QMSL_CommandCenter source, also on Log.